The bushing warm-up and background evaluation build their cache key from the instance parameters alone and rely on the key helper's implicit default for its second input. The key should state that input explicitly, matching how the evaluation itself is called, so that cached and warmed results stay visibly consistent.

Today the warm-up path builds `key` from `BushingEvalKey(instance.Parameters)`, then adds the result version and the instance id. It uses that key to skip a state that is already in flight via `_bshWarmKey`. The background evaluation then runs `BushingEvaluator.EvaluateAsync(BushingInputsFor(instance.Parameters, null, profiles), ...)`, which passes null as the second input. It stores the result under `BushingEvalKey(instance.Parameters)`. The evaluation names that second input, but the key leaves it implicit. This hides that the two must agree. It also probably stops compiling if the key helper no longer has a default for that argument. The same cleanup of optional and named arguments is happening in other partial files of this view model.

I pass null explicitly in both key calls. That mirrors the argument given to `BushingInputsFor`, and it keeps the warm key and the remembered key the same shape as before. Nothing else in the flow changes. The remembered key is still the parameter key alone, so instances with equal parameters still share an evaluation. Other callers of `BushingEvalKey` probably need the same update, and that still needs a look. A test should confirm two things. First, the remembered evaluation is found by a lookup that uses the key with null for that input. Second, a repeated warm-up for the same parameters, version and instance is not started twice.